UI tests that drive the Kixtarter editor can hang forever. If a modal dialog opens, such as the new-script wizard at startup or any dialog left open, the test waits indefinitely on the UI thread. Tests should start the editor without the wizard and fail with a clear error instead of hanging.

Today the test host starts MainForm on its own thread after turning off GeneralShowTipsAtStartup. OnUi then calls Editor().Invoke(action), which blocks until the action completes. If the action opens a modal dialog, or the editor shows the new-script wizard, nothing ever closes it. Invoke never returns and the whole test run stalls with no clue why. I want to skip the wizard the same way the tips are skipped, by setting NewScriptSkipWizard to True. I also call Save, probably because the form or the wizard reads persisted settings rather than the in-memory value, which still needs a look.

For OnUi I switch to BeginInvoke and wait on AsyncWaitHandle with a two-minute limit. On timeout I throw a TimeoutException whose message points at an open dialog. Otherwise EndInvoke rethrows whatever the action threw, which keeps the existing contract. The UI thread may still be stuck after a timeout, so later calls will time out too, but each one now fails instead of hanging. A test should check that an action throwing inside OnUi still surfaces that exception, and that an action which blocks fails with TimeoutException.